Issue 15 reports several faults that the fault tests do not yet cover. After an app reset, the cash counter can keep showing the old balance instead of the new sign-in's balance. Rescuing the last unit on a rescue-and-protect level like level 2 should end the game with "Game Over / Mission completed / You won". A random online opponent should be kept as a friend under its own name. Starting a match from that friend's row, then choosing "other opponent", should leave the private room. Each fault needs a regression test that goes through the job the player actually does.

The fault test class opens with a comment listing the faults of issue 12 and the jobs they rest on: stored user data on reload or reset, the inbox message, a lost battle link, next unit, and the computer's turns. Each test drives the running game through TestLevel rather than calling internals. I extend that comment to name the issue 15 faults and add one test per job in the same style. The fixes themselves belong in the game code and need checking there.

For the counter I give the single server user 500 cash, ping, and wait until counter_cash reads "500". Then I let the lobby age with Engine.RunFor(10f) and clear the server's users, which is what a reset with a fresh sign-in looks like from the server. I wait until a new user exists and vars.cash() is 0. The cause is probably that the counter only follows a change it sees and misses the reload after the reset. So the test waits a further two seconds and asserts the text is "0". The wait covers an animated or delayed counter and still catches one that stays at 500.

For the rescue I build a one-by-four board: the player's unit at (0,0), a rescue cell at (0,1), an enemy at (0,3), and the rescue and protect rules of level 2. Tapping the rescue cell should end the game. I assert the exact message rather than only the "Game Over" prefix, so a loss or a wrong ending still fails. Pairing the rescue rule with protect is the edge I care about. Rescuing the last unit must count as a win, not as failing to protect it.

The online opponent test needs the socket helpers from BattleTests: Open, Play, Ready and Send. I make them internal instead of copying them, so the room protocol stays in one place. Setting MatchWait[0] to 60 probably keeps a computer opponent from taking over before the other side joins. The other side sends its user image, and I then expect exactly one friend named "Other". After closing that connection I show the friends list for level "4", click the single row, and expect the matching screen to show "Other", the name the friend was kept under. Next I wait for button_other, click it, and wait for the level to start. Last, opening "friend_<token>_1" from outside and closing it checks that the game is no longer holding that private room. How the server treats a room that is still held needs a look before I trust that check.

These tests should pin down the visible result: the counter text, the final turn description, the friend's stored name, and the room being free. They should not pin down how each fix is made.